On the sales invoice outstanding screen, many controls the designer wires up do nothing. Enter, Up and Down don't move between the two amount boxes on the Other page, and typing into them isn't blocked. The button next to the Grid View dates doesn't load that range. Switching tabs leaves FrmMain's toolbar and record count unchanged. The Detail combo doesn't filter. Closing neither saves the form's size nor gives the menu back. Toolbar commands (navigation, Print, Preview, Report Edit) are ignored. The screen should behave like the matching purchase order screen so users get the same workflow.

Right now the screen's designer-named handlers for PaymentTypeAdd's KeyDown and KeyPress, BtnCopyFromOS, the two tab controls, txtDeliveryMethod, Closing, BackColorChanged and Move are all empty bodies. Besides the GridView3 handlers, only FrmSalesInvoiceOS_EndResize does anything, and it forwards to SalesInvoiceFrm_Resize. So the events fire and nothing happens. Most visibly, FrmMain's toolbar commands never reach this screen. FrmMain signals the active screen by changing its BackColor, and the empty BackColorChanged handler drops that signal.

The same design already works in FrmPurchaseOrderOS, with its controls renamed, and FrmSalesInvoiceHis has handlers for some of the same controls. I'll write each handler after its counterpart rather than inventing new behaviour. The amount boxes get the twin's Control_KeyDown and ReadOnly_KeyPress logic: Down or Return tabs forward, Up tabs back, and every keypress is handled. The date button shows a wait cursor, calls LoadPeriodData and then refreshes the count, the way FrmSalesInvoiceHis queries its tax date range. The combo forwards to cmbLocFilter_SelectedIndexChanged rather than duplicating it. I still need to confirm LoadPeriodData, cmbLocFilter_SelectedIndexChanged, SalesInvoiceFrm_Shown, FrmPreview and ReportDesign exist in the other partial pieces with these signatures.

Tab handling needs a record-count routine, so I'll add ShowRecordCount. On pages 0 and 1 it counts DataView1. On page 2 it counts DataView6. On page 3 it counts DataView5 or DataView16, depending on Tabcontrol3's shown page. Both SelectedIndexChanged handlers end with it. The main tab also sets the toolbar. Page 0 restores x_strCurToolbarTxt. Page 1 gets DisableAll and re-runs CalculateDetail and CheckAmount so the totals are current. Pages 2 and 3 get PrintOnlyAndExcel. Any other index just refreshes the count.

For BackColorChanged I'll use the twin's two-step protocol. The first change only sets x_bToolbarCalled. The second clears it, resets BackColor to x_clrDefault and dispatches on FrmMain.pToolBar. One edge case is that resetting the colour inside the handler fires the event again. That happens after the flag is cleared, so it counts as the first step of the next command, which matches how the twin behaves. I need to check that x_bToolbarCalled, x_clrDefault, kd and ok are declared elsewhere. The dispatch covers:
- moving first, previous, next or last through DataView1's BindingContext, where the currency manager clamps out-of-range positions;
- Print, which sets kd to true before FrmPreview;
- Preview, which sets kd to false;
- Report Edit, only when ok has a selection.

I'm leaving out the twin's other commands because they act on controls this screen doesn't have.

Closing saves the form state with GP.SaveFormState, which Load reads back through GetFormState. It then sets FrmMain.pMenuRefresh to FunctionSalesOS, sets pbMenu, sets the toolbar to DisableAll, and toggles the parent's BackColor so the parent refreshes before disposing. I need to confirm FunctionSalesOS is this screen's menu entry. The resize pair also swaps roles to match the sibling screens: ResizeEnd calls SalesInvoiceFrm_Shown to show the tabs again, and Move calls SalesInvoiceFrm_Resize, which waits for the move to settle. GridView5's column menu handler stays empty, since no counterpart screen gives it a meaning. The file's header comment needs rewording to say the handlers follow the twins.

Tests should pin down several things:
- keypresses in the amount boxes are swallowed;
- each main tab index yields the expected toolbar text and the right view's count in toolStripStatusLabel2;
- on the Grid View page the count follows the shown inner tab;
- two BackColor changes run exactly one toolbar command, and MoveNext advances DataView1's position by one;
- closing calls SaveFormState and leaves FunctionSalesOS and DisableAll set on FrmMain.